Coin's vaporisation blend and the insideCar check compare floats through explicit double casts against long literals such as 0.999000012874603 and -2.29999995231628. This is hard to read and hides the intended thresholds (0.999, 0.005, -2.3, 1). The thresholds should be plain float values, and the game's behaviour must stay exactly the same.

In UpdatePickUp, vaporizedBland is cast to double and compared with 0.999000012874603 while blending toward vapour, and with 0.00499999988824129 when it snaps back to 0. The insideCar test casts localPosition.x and compares it with -2.29999995231628 and 1.0. Each long literal is exactly the double form of a float constant: 0.999f, 0.005f and -2.3f. Comparing a float widened to double against the widened float constant gives the same result as comparing the floats directly. So I can write plain float comparisons and nothing changes, including at the boundary values. I keep the direction of each comparison as it is. Changing the thresholds to values like 0.999 as a double would move the cutoffs slightly, so I avoid that.

Boost's glow-transparency equality check and MonsterComponent's 0.95 check get the same cleanup. The Mathf.Abs versus halfLength comparison still uses casts and probably needs a look later. A test can confirm the unchanged behaviour: blend values just below and above each cutoff should behave as before, and x at exactly -2.3f and 1f should still count as outside the car.